LetgoSignUpManorPk can throw a null reference when the player's own gang info is not yet loaded, or has been cleared, for example when not in a gang. It should silently skip the master/vice-master check and confirm prompt in that case, so the game doesn't error out.

Right now LetgoSignUpManorPk reads Instance.GangMyselfInfo.MemberJob directly and compares it against MASTER and VICE_MASTER before showing the confirm tips built from dictionary entry 6694. If GangMyselfInfo is null at that moment, the property access throws before any comparison happens. That is probably because the player has no gang or the member info hasn't arrived yet. A player with no gang info can't be a master or vice master anyway, so treating null as "not authorized" is the correct meaning.

I'll add a null check on GangMyselfInfo as the first operand of an && and wrap the two job comparisons in parentheses so the null guard covers both alternatives. Without the parentheses the second || branch would still dereference. An early return would also work, but folding it into the existing condition keeps the method's shape unchanged. A test should call this with GangMyselfInfo null and expect no exception and no tips. With MASTER or VICE_MASTER it should still show the prompt.